In the water toss controller, and in several UI classes next to it, many locals carry placeholder names such as num, num2, child2, and transform2. These names say nothing about what the variable holds. That makes the stage setup, stage-clear recording, and stage loading code harder to read and review, and a value is easy to misuse when two placeholders sit side by side. Each of these locals should get a name that says what it holds, so the code reads on its own. Behaviour must stay exactly the same.

In the stage setup path, pinball stages call MapController.GetPinballBonusMultiplier with three out parameters. The first two land in num and num2 and are never used afterwards. Only mileageBonusMultiplier is read, and it goes into Model.StageInfo.MileageBonusMultiplier. The parameter meanings are probably the total star count and the current star count, so I'm naming them totalStars and currentStars. I still need to check the method signature before I settle on those names. In the stage-clear path, a float called num holds the value passed to GameInfo.SetStageClear. Pinball stages fix it at 999 and other stages use TimeElapsed, so clearTime fits.

The stage loading loops also use weak names. The loop that hides children of stageBaseRoot calls its local child2, probably only to avoid clashing with an earlier child. I'm renaming it baseChild. In the two re-parenting loops, transform2 is the result of FindChildByName on the target root. That is the question of whether a child with that name already exists there, so existing describes it. The i-- logic and the existing comments about re-parenting stay as they are. The condition keeps its awkward double-negated form, !(existing != null). I'm leaving its shape alone so this stays a rename only and doesn't also change any logic.

I considered going further. I could drop the unused out variables with discards, or simplify the null test. But that mixes cleanup with renaming and makes review harder. Pure renames keep every statement one-to-one with what was there before. The same approach applies to the other files I'm touching. In GameItemBase, flag and flag2 become isUnlocked and isStageUnlimited, and transform2 through transform4 are named after the child each lookup finds. In PopupController, the TryGetValue outs become item, collection and collectionInfo. Elsewhere, seed2 becomes savedSeed and message2 becomes request or input.

The edge cases are scope and shadowing. In GameItemBase, one method reuses the name transform for a local next to Button.transform. Renaming it to countLabelTr removes any confusion with the component property. I need to make sure no new name collides with a field or with another local in an enclosing scope. For example, child is already declared in the re-parenting loops, and existing must not collide with anything there. The comments must be updated too. One comment in PopupController refers to value by name, and it should now say item.

No behaviour changes, so a test only needs to confirm that the build compiles and that behaviour is identical. Pinball stages should still record 999 as the clear time. Stage loading should still skip children whose name is duplicated under the roots. Item buttons should still hide, grey out and show the shop sprite under the same unlocked, unlimited and count conditions.